The `ToString` overrides on the Lensfun calibration types for distortion and TCA are hard to read. Every argument passed to `string.Format` is wrapped in an explicit `(object)` cast. Related imaging code has similar clutter in the form of throwaway boolean temporaries and generic local names. I want this code tidied into normal idiomatic C# so it is easier to maintain. The formatted output must not change at all.

The distortion calibration's `ToString` switches on `this.Model`. For each case (Poly3, Poly5, Fov1, PtLens and the default) it calls `string.Format` with a model-specific template and passes `Model`, `Focal` and the needed `Terms` entries, each cast to `object`. The casts do nothing useful. `string.Format` takes object parameters, so the compiler boxes value types automatically and resolves to the same overloads. Dropping the casts therefore leaves the produced strings unchanged. The placeholders and the indexing into `Terms` stay exactly as they are, including how many terms each model reads.

I am not touching the formatting approach, for example by switching to interpolated strings. The templates are the observable contract, and a purely mechanical cleanup is easier to verify than a rewrite. The same cast removal applies to the TCA calibration's `ToString`. In the grayscale bitmap code I will inline single-use `flag` booleans and rename locals like `ptr`, `array` and `color2` to meaningful names. A useful test would pin the exact `ToString` output for one instance of each distortion model and the default case, to guard against accidentally reordering placeholders or terms.